The ribbon-setup code that builds our pulldowns and push buttons is hard to read. Every button type is spelled out with its full global::Autodesk.Revit.UI prefix, and the empty-string checks on image names are wrapped in pointless parentheses. The update-check code has the same problem: extra parentheses and a throwaway local variable. I'd like these sections tidied so they read like the rest of the add-in. They must still compile to the same behaviour. Buttons, pulldowns, images and update prompts should work exactly as they do now. The goal is easier maintenance, not a functional change.

Today the ribbon helpers work correctly, but they are noisy. AddImages compares sLargeImage and sSmallImage against ("") before loading a BitmapImage from the Images folder. CreatePulldown, CreateButtons and CreatePulldownButtons name PulldownButton and PushButton as global::Autodesk.Revit.UI.PulldownButton and global::Autodesk.Revit.UI.PushButton. That applies to return types, parameters and locals, and to the casts on panel.AddItem. In CreatePulldown one local even uses the shorter Autodesk.Revit.UI.PulldownButton while its cast uses the global:: form. Meanwhile RibbonPanel, PushButtonData, ContextualHelp and ContextualHelpType in the same methods are already written unqualified. So the long forms add nothing but clutter.

My plan is to use the short type names throughout and drop the redundant parentheses, both around the "" literals and around the as-cast in CreatePulldown. I considered a using alias instead. That would still leave two ways of naming the same types, and the unqualified names already resolve for their sibling Revit UI types. Before relying on that, I still need to confirm one thing. Nothing else imported into this file may also expose a type called PushButton or PulldownButton, or the short names would become ambiguous. If such a clash exists, I'll keep qualification only where it is needed rather than everywhere.

The semantics must stay identical. Removing parentheses around a literal or around an as expression changes nothing, since as already binds before the assignment. Renaming a fully qualified type to its short name is only a spelling change when it resolves to the same type. No null checks follow AddItem, and the try/catch blocks around image loading stay as they are. So does the pulldown != null branch in CreateButtons, which adds the mirrored item to the pulldown. I'm not touching how image names are checked beyond the parentheses, so any input, empty or otherwise, takes the same path it takes now.

The update checker gets the same treatment. The version comparison and the combined bDisplayError / next-check-date / ignored-build condition lose their extra parentheses. I need to make sure the grouping is preserved: bDisplayError OR (date check AND build not ignored). The && must stay inside one set of parentheses against the ||. DownloadVersionFile can return the DMUtil.DownloadFile result directly instead of storing it in sFilename first.

As a cleanup, the key check is that the project builds with no ambiguity errors and the ribbon looks the same after loading. The pulldown should be created, each push button should get both large and small images, and mirrored pulldown items should appear when a pulldown is passed. For the update path, a test should pin down that a newer build triggers the prompt when bDisplayError is true. It should also trigger when the next-check date has passed and the build isn't the ignored one. It must not trigger otherwise.